Checking a sticky symbol's spine animation can get stuck. The loop that steps to the rows above keeps running with no condition of its own. The search should stop cleanly. The doc comment should also say plainly that Troy reel 0 only ever checks row 1.

In checkStickySymbolSpineAni, the else branch runs a `while (true)` loop. Each pass calls checkStickySymbolSpineAni recursively with nRow - 1 and stores the result in bFlag. The loop has no exit condition of its own, so it ends only if something inside the body breaks out. If that exit is missed, the call never returns and the reel hangs. The recursion gives up once the row passes -5, but that limit bounds each recursive call, not this outer loop. I want the loop to be guarded by bFlag2, so it stops as soon as that flag is set. I still need to confirm where bFlag2 is assigned, either before the loop or inside its body. If nothing inside ever sets it, this guard would spin exactly like `while (true)`. I prefer this to adding more break statements, because the exit condition then reads at the top of the loop.

The summary comment currently suggests that the upward search also applies to Troy reel 0. I'll reword it so reel 0 checks row 1 and no other row, and the recursive climb applies elsewhere. A test should cover two cases: a column where no row down to -5 has a SpineEffect, where the call must return rather than hang, and Troy reel 0 with no effect on row 1.